When the game starts fresh, the main scene's manager reads the saved slot number and rebirth count before the encrypted preferences wrapper has been set up. Those first reads can come back wrong, so the player may land in the wrong save slot or lose their rebirth count on load. The slot and rebirth count should always load correctly from the save.

In `GameManager.Awake`, the first thing that happens after `instance = this` is `EncryptedPlayerPrefs.GetInt("SlotPos", 0)`. That value builds `saveTempString`, which then gives `noRebirth` from `saveTempString + "RebirthCount"`. Only after that does the method fill `EncryptedPlayerPrefs.keys`, and only if they are still null. So when nothing else has set them first, such as on a cold start straight into this scene, both reads run against an uninitialised wrapper. They probably fall back to the defaults or fail to read the stored values. Because `saveTempString` depends on `posSlot`, a bad slot read would also point every later per-slot key in this object at the wrong slot.

The fix is to move the slot and rebirth reads below the key setup. I keep the null check as it is, so keys that another scene has already set are not overwritten. Inside the method, nothing between the two blocks uses `posSlot` or `saveTempString`, so reordering them is safe. Other `Awake`s or static code may also read the prefs before this one runs; I still need to check that. A test should start with `keys` null, save a non-default slot and rebirth count, load the main scene, and check that `posSlot` and `noRebirth` match the saved values.